Reward notifications carry no data. Anyone handling a reward-received event finds the source, the per-item changes and the init flag all empty or default, whatever was passed in. Handlers need these values to react to rewards, so the event arguments must expose what they were created with.

Right now RewardReceivedArgs has three get-only auto properties, IsInit, Source and Diff, each marked NoInlining, and a constructor that takes source, diff and isInit but never assigns them. So every instance reports false, the default RewardSource and null, and a handler that reads Diff probably fails on null. I'll store the arguments in the backing fields source, diff and isInit and have the getters return them. Those fields presumably already exist in the class or need declaring; I have to check. The NoInlining attributes stay as they are.

For diff I'll copy it into a new Dictionary<string, int> so that a caller mutating its dictionary after raising the event doesn't change what handlers see. One catch: the copy throws on a null diff, so I need to check whether callers can pass null. A test should build the args, confirm all three properties match the inputs, and confirm that changing the original dictionary afterwards leaves Diff unchanged.